The MIDI import parser stores its results under names that hide what they hold. BaseTime is really the tempo in BPM taken from a tempo event at tick 0. ByteCounts is a per-note-number tally that also counts tempo and time-signature events in slot 128. LevelCounts counts notes per MIDI channel. The positioned-note fields Measure and Extra hold the note number and the channel. Anyone reading the import dialog or the parser has to rely on comments to know what these mean. I want these fields renamed to say what they hold, with parsing and import behaviour left exactly as it is.

Right now the track reader handles a Note On (status 144–159) with nonzero velocity and note number below 128 by bumping LevelCounts[channel] and adding a PositionedNote. It increments ByteCounts[noteNumber] only when that channel's grid row has the checked cell set to true. A tempo meta event computes bpm and writes it to BaseTime only when tick is 0. Both tempo and time-signature events increment ByteCounts[128]. None of these names matches its content. "BaseTime" reads like a time offset, "ByteCounts" reads like a histogram of raw bytes, and "LevelCounts" could mean velocity levels. The import dialog compensates with a comment explaining that Measure is the note number and Extra is the channel.

This is a pure rename, so I'm not adding wrapper properties or keeping the old names as aliases. Aliases would leave the confusing names alive, and the fields are public on an internal class whose users live in this project. So I'll rename BaseTime to InitialBpm, ByteCounts to NoteCounts, and LevelCounts to ChannelNoteCounts. In this reader I'll also update the comment that mentions LevelCounts and the one that says only a tick-0 tempo sets the base value. On PositionedNote, the constructor parameters become noteNumber, velocity and midiChannel, and the fields become NoteNumber and MidiChannel. The dialog then reads MidiChannel and NoteNumber, and its explanatory comment can go.

I'm deliberately keeping the array sizes (256 and 17) and the use of index 128 for meta events, even though NoteCounts is then slightly broader than its name. Changing them would alter behaviour. Any other users of Extra or Measure on notes, such as the base Note class or Apply, still need a look before I drop or rename anything there. A test should feed a small track through the parser and check three things: a tick-0 tempo of 500000 gives InitialBpm 120, the channel and note tallies match, and velocity-0 Note Ons are ignored. Those are the same results the old fields gave.